Summary requests break when the text being summarised contains quotes, backslashes or line breaks. The values are pasted into the JSON body as-is, so the service receives malformed JSON. Text such as ordinary prose with quotations or file paths should reach the server intact.

GetTranslateSummaryAsync currently builds the request body by string concatenation. Each of parameters 0, 1, 2, 3 and 6 goes between quotes with no escaping at all. A double quote in the content ends the string early. A backslash starts a bogus escape, and a raw newline is illegal inside a JSON string. Parameters 4 and 5 go in unquoted because they are meant to be numbers, so I leave those alone.

I could rebuild the whole body with a JObject. But the hand-built template carries the unquoted numeric fields and the fixed header/engineConfig parts, and I'd rather not reshape it. A small helper that runs each string through Newtonsoft's JsonConvert.ToString and strips the outer quotes fixes the problem with the least change. A null value should probably become an empty string. I also need to update the comment above the template.

The test should send content with a quote, a newline and a backslash. It should parse the captured body as JSON and check that payload.content round-trips exactly.